The media-embedding code picks how to handle a file by its extension (.jpg, .gif, .png, .svg, .swf, .flv, .mp3) through a long chain of repeated case-insensitive comparisons. It is noisy and awkward to read or extend. I want the dispatch tidied up so each branch reads plainly, while upper-case, mixed-case and missing extensions behave exactly as they do now.

Right now every branch calls string.Equals(ext, "...", StringComparison.OrdinalIgnoreCase), and the image branch does it three times in one condition. That repeats the case-folding on every test and buries the actual extension literals. The fix is to fold the extension once into a lowercase local and compare it with plain == against lowercase literals. I'm not moving to a switch, although lowerExt would allow it: the image branch groups three extensions, and keeping the if/else chain means the bodies stay exactly as they are. That matters for the .flv and .mp3 branches, which check ImgUtils.RawFLVTag and RawMP3Tag.

Null needs care. string.Equals returns false for a null ext, so I guard with ext == null ? null : ext.ToLowerInvariant(). Then a null lowerExt fails every == test, just as before. ToLowerInvariant and OrdinalIgnoreCase can differ on some non-ASCII characters, but every literal here is ASCII, so matching should be the same. A test should cover ".JPG", ".Png", ".SVG", ".Swf", ".FLV" and ".mP3" reaching their branches, a null extension and an unrelated one like ".txt" matching none of them, and .swf still falling back to swfDefaultWidth and swfDefaultHeight when w or h is below 1.